In the main menu, opening the sound settings and then pressing Escape brings back the main buttons, but the settings buttons (graphics, controls, sound and the settings exit button) stay visible over the main menu. Escape should return to a clean main menu, with only the main buttons showing.

The method in MainMenu that returns to the main screen calls HideAllPanels and then ActivateMainButtons. That hides the panels, so soundPanel goes away, and it brings back playButton and the other main buttons. But graphicsButton, controlsButton, soundButton and settingsExitButton are probably not among the panels HideAllPanels covers, so nothing turns them off. The Escape path probably ends in this method. I want to check that before relying on it.

I will put the fix in that shared return method rather than in the Escape handling. That way every route back to the main menu clears the settings buttons, not only Escape. The method simply deactivates those four buttons after ActivateMainButtons.

The test in MenuTests should call OnSoundButtonClicked, tap Escape and step one frame, because input is probably read in Update. It should then assert three things: none of the four settings buttons is active, playButton is active, and soundPanel is not active. That pins down both the leftover buttons and the panel being closed.